Validation and lookup failures across the services are thrown as a `JaldaTec` exception. This includes the HCM query that fails when the login user's email matches no employee. That type name is unclear and does not say it is the project's own user-facing error. Every such throw should raise `CustomException` instead, with messages unchanged.

In the HCM method, the query joins employee, sm_users_t and assignments on the login username. When it returns no rows, the method throws `JaldaTec` with "User email does not match with employee email". The same type is used all over the codebase for user-facing business-rule failures: duplicate users, supervisor checks, weightage limits, inactive profile passwords and others. I am switching every one of these throws to `CustomException`. I keep the message text exactly as it is, because callers and the UI probably show it verbatim. I am not adding a new exception class per case; one shared type keeps any existing catch-and-display handling uniform.

Other things still need a look. Any catch blocks, filters or middleware that match on `JaldaTec` must be changed at the same time, or these errors will escape the friendly handling. I also need to confirm `CustomException` exists and is reachable from each namespace. A test should assert that an unmatched username raises `CustomException` with the unchanged message.